The Opus codec fails on ordinary input. Decoding returns null for any packet longer than 20 ms, even though Opus allows packets up to 120 ms and peers may send them. Encoding expects exactly one full 20 ms frame of PCM, and a shorter or odd-length buffer breaks it. Decoding should accept any legal packet length, and encoding should tolerate short or odd-length input, so real-world streams keep flowing.

On the decode side, the output buffer holds only one 20 ms frame per channel, which is frameSize from _sampleRate / 1000 * PacketizationTime. The comment already says that a longer packet does not fit, so opus_decode returns a negative error and the method returns null. Opus permits packets up to 120 ms, so I size the buffer for 120 ms per channel instead. That is 5760 samples per channel at 48 kHz, and every legal packet then fits. I keep the buffer allocated per call inside the lock rather than caching it. A test should decode a 40 ms or 60 ms packet and get back the full sample count, not null.

On the encode side, pcm is allocated as data.Length / 2 shorts, and Buffer.BlockCopy is given data.Length. With odd-length input that count is one byte longer than the short array, which probably throws. opus_encode reads frameSize * channels samples, so short input leaves it reading past the array. I allocate at least frameSize * _channels shorts, so missing samples become zero silence. I copy data.Length & ~1 bytes, which drops a trailing odd byte. Longer input still allocates data.Length / 2 shorts, but only the first frame is encoded, as before. Tests should cover an empty buffer, a short buffer, an odd-length buffer, and a full 1920-byte mono frame, and each should produce a valid packet.